Health-percentage calculations in the divider classes still cast both operands to double, so `(double)HP / (double)maxHP` carries a second cast that does nothing. The same redundant-cast noise shows up in HUD ratio code elsewhere. This should read as cleanly as possible, with no change at all in behaviour.

In this divider's Damage and Repair, perBefore and perAfter are computed as `(int)(((double)HP / (double)maxHP) * 100)`. Once HP is cast to double, C# promotes maxHP to double anyway, so the second cast is noise. Dropping it gives a bit-identical result, and the stage thresholds (above 75 whole, above 50 damaged, above 0 broken, 0 destroyed) are unaffected. I keep the cast on HP and do not move it outward, because `(double)(HP / maxHP)` would do integer division first and truncate every partial-health value to 0. That would break the sprite stages. The Fence check, the clamping and the maxHP-zero behaviour all stay as they are.

The same pattern repeats across other files: float ratios for health, ammo and dashHP bars, the fall-damage maxHP cast, and int casts on int-valued grid indices. I want those cleaned up together so the codebase stays consistent. Any test only needs to pin that perAfter is unchanged for sample HP/maxHP pairs, for example at 76 and 75 percent, at 51 and 50 percent, and at 0.